When a question's text contains characters that look like markup, such as the literal "&lt;br&gt;", switching the visualizer into edit mode and back again turns them into real markup. The content an author typed as text should come back unchanged after editing. Otherwise, instructions that mention tags get corrupted.

In the visualizer's XML walk, Text and Whitespace nodes take node.Value as-is. The XML reader has already decoded entities, so "&lt;br&gt;" arrives as "<br>". That string then goes into the HTML the visualizer builds, and on the way back it is probably parsed as a real element. The fix is to re-escape &, < and > on the text value before anything else handles it. The & must be replaced first so the entities it produces are not escaped twice. Edit mode then swaps edge spaces for &#160;, and that happens after the escaping, so those entities stay intact. I still need to check whether other paths, such as attribute values, need the same treatment.

The test loads a paragraph holding "Type &lt;br&gt; for a new line". It goes from SELECT mode through editAreaNext and back to SELECT, then asserts that itemBody.question still contains the escaped text exactly.